In the description class, the summary comment saying colour and brush settings are kept as strings sits on `_valueMemberPath`, which is not a brush setting. It should sit where it actually applies, so that readers and generated docs connect it to the colour and brush fields.

The doc comment in the private members region says colour and brush settings are kept as strings and that conversion happens where the metadata is read. As an XML summary, it attaches to the next member, which is `_valueMemberPath`, a member path. It has nothing to do with colours. The fields it really describes come later: `_headerHoverBackground`, `_headerBackground`, `_headerTextColor` and probably others after them. Anyone hovering over or documenting `_valueMemberPath` gets a misleading note, and someone reading the header fields never sees it.

I am moving the summary so it sits directly above `_headerHoverBackground`, the first of those string-typed colour fields. I am also switching it from tab to space indentation to match the neighbouring declarations. The wording stays as it is, and no code behaviour changes. A summary tag can only attach to one member, so it formally documents `_headerHoverBackground`. Placed at the top of that group, it still reads as covering the run of brush fields below it. Nothing else needs to change, and no test applies beyond the project still building.